When the main game scene loads, the UI manager opens no screen, so the player does not reach the main lobby or its chat sign-in. The main scene should open the screen a finished battle asked for, and otherwise the main lobby.

The UI manager already knows how to open a screen by its instance type. It loads the screen from a prefab named after the screen's script. Nothing calls this when the main scene comes up, so the lobby screen never appears. The lobby world and chat sign-in depend on that screen, so they never start either. A battle's result records the screen to return to in GlobalVariables.g_eOpenUIType. I'll add a Start that opens a screen only when Application.loadedLevelName equals SceneInfo.IN_GAME_MAIN. It opens that recorded type, or EUI_MAIN_LOBBY when the type is EUI_NONE.

Doing this in Start, and not in Awake, probably lets other singletons finish their setup first. Guarding on the scene name keeps the manager from opening the lobby in other scenes where it also lives. The host has to supply a "UIMainLobby" prefab. Its lobby builder should create the manager rather than UIMainLobby directly. A test should check that the start run reaches a chat sign-in for the account.